The on-screen HUD that shows health and bro power misbehaves. Regeneration runs faster than intended, and pressing the Special button can fire the special attack more than once for a single press. The screen size used for layout can also be read too early to be reliable. Regeneration should happen at its configured per-second rate, and each press should trigger exactly one special attack.

Two things in this class are wrong. First, width and height are read from Screen in a constructor. Unity can construct a MonoBehaviour outside the main thread and before the scene is ready, so Screen is not safe to read there, and I'll move that work to the start of Start. Second, OnGUI runs several times per frame, at least once for Layout and once for Repaint, plus once for each input event. So the per-call timer increments add Time.deltaTime once per event instead of once per frame, which multiplies regeneration. For the same reason, Input.GetButtonDown("Special") stays true for every OnGUI call in that frame and sends the special attack repeatedly.

The cleanest fix would be to move this logic into Update, but the timer and button handling are interleaved with drawing code. Since Start is virtual, subclasses probably rely on the structure too. Gating on Event.current.type == EventType.Repaint keeps everything in place and runs the logic once per rendered frame. One edge case: the threshold checks on healthTimer still run on every event. That is fine, because the timer only grows on Repaint. A test should check that one press yields one special attack and that regeneration over one second matches healthRegenPerSec. Subclasses overriding Start probably need to call base.Start() to keep width and height set.